AuditService works, but it is hard to read. Its fields are named ctx and acc, the accessor type is written with its full namespace, and the log entry goes through a throwaway variable. The class should read like the rest of the services layer, with descriptive underscore-prefixed field names and short type names, so that later changes are easier to review. The recorded audit entries must not change in any way.

Today the constructor stores the AppDbContext in ctx and the IHttpContextAccessor, spelled out as Microsoft.AspNetCore.Http.IHttpContextAccessor, in acc. The logging method reads "AdminBenutzerId" from the session into admId. It builds a Models.AuditLog into al, adds it, and calls SaveChangesAsync. I plan to rename the fields to _db and _httpContextAccessor, rename the constructor parameter to httpContextAccessor, and rename admId to adminId. I also want to add the entity straight into _db.AuditLog.Add. I am keeping this a pure rename. The null-conditional on HttpContext, the nullable admin id, DateTime.Now and the immediate SaveChangesAsync all stay as they are, and so do the comments that explain them.

Dropping the namespace prefixes depends on the using directives at the top of this file. Session.GetInt32 is an extension method that probably lives in Microsoft.AspNetCore.Http, so that import is likely already there. I still need to check that LeiheVerwaltung.Models is imported so the bare AuditLog resolves to the entity type. The fields and the local variable are private to this class, so no other file should need to change. Existing tests should keep passing untouched. They should pin two cases: an entry gets the session's admin id and is saved immediately, and outside a request it is saved with a null AdminBenutzerId.